The Lepage boss flickers or lands on the wrong tint when it toggles between vulnerable and invulnerable in quick succession, because overlapping colour fades fight each other. Its multi-throw attack also switches off at the wrong health stage. Each toggle should give one clean fade to the right colour, and multi-throw should follow the intended stage.

In the Lepage boss's invulnerability toggle, when not enraged, I start a new changeColour coroutine toward normal or redMad each time the toggle runs. Nothing stops an earlier fade, so a toggle that lands mid-fade leaves two coroutines writing sr.color at once, and whichever finishes last wins. My fix is to keep the running enumerator in the shared colourFade field on BossController, stop it if it is non-null, and then start the new fade assigned to that field. The base class's own toggle does the same thing. I prefer this to StopAllCoroutines because the boss probably runs other coroutines that must keep going. Stopping a fade that has already finished should do no harm.

Separately, in the branch that resets sr.color to white and clears invicable, multiThrow is switched off by comparing against healthStages[0]. It should use healthStages[1]. A test should toggle the boss twice within one fade and check that the colour ends on the last target. It should also check that multiThrow turns off only above healthStages[1].